On the promotion/discount page, changing the quantity through the keypad misbehaves. Each time the keypad opens, the quantity update seems to run more than once when the keypad is dismissed. The page also crashes when a condition or given item has no fold value set. It can break further if loading transactions fails. Dismissing the keypad should apply the new quantity exactly once, skip items without a fold value, and leave the page usable after a load error.

Right now the keypad's OnDismiss gets an anonymous delegate every time the quantity keypad is opened. The handler tries to detach itself with `keypadQty.OnDismiss -= delegate (...) { }`, but that removes a brand-new empty delegate, not the handler itself, so it does nothing. Handlers pile up. Each dismiss multiplies quantities and calls CalcDiscount once per stacked handler. I'm moving the logic into a named method, KeypadQty_OnDismiss. Unsubscribing by method reference then actually works. Before subscribing, I do `-=` then `+=`, so at most one copy is attached even if the keypad is reopened before a dismiss. The handler also removes itself when it runs. This is simpler than keeping a field holding the lambda, and it matches what the old code clearly meant to do.

Inside the handler, `item.FFold.Value` throws when FFold is null. I guard each item with `FFold.HasValue` and leave quantities unchanged for items without a fold. Separately, if the load in the earlier try block throws, `items` may stay null and break later code. After notifying the error I set it to an empty list of NSProductTransaction if it is still null. Tests should confirm three things: opening and dismissing the keypad several times updates quantities and runs CalcDiscount once per dismiss, an item with null FFold keeps its quantity, and a failed load leaves an empty list.